The damage and defence arithmetic in the main battle code, covering the normal attack path and the missile path, is hard to read. Every percentage step (the "爆破" defence reduction, the zhongshang bonus, the baoshang crit multiplier and the "黑暗圣盾" halving) is wrapped in explicit float casts that add nothing. I want these expressions written plainly so the formulas can be read at a glance and compared with the examples in the comments. Every number the game produces must stay exactly the same: same rounding, same flooring, same results for every input.

Each percentage step in both attack paths works the same way. It takes an int (defence, damage, missileDefence or missileDamage), casts it to float, multiplies it by a ratio built from another cast value divided by 100f or divides it by 2f, and passes the result to Mathf.FloorToInt. The "爆破" loop scales defence down by ceng times (5 + getequipnum("22")) percent. zhongshang adds a percent bonus. baoshang is a full crit multiplier. Each "黑暗圣盾" entry halves damage with a floor. The missile block repeats all of this with its own variable names.

The casts are noise. In C#, an int combined with a float literal is already promoted to float. So breachPercent / 100f, zhanjipro.zhongshang / 100f, zhanjipro.baoshang / 100f and damage / 2f are all float operations without any cast. Multiplying an int by a float also promotes the int, exactly as the explicit cast does. Dropping the casts therefore yields the same float expression tree, the same FloorToInt input and the same int result. One thing must not be lost: the divisor has to stay 100f and 2f, not 100 and 2. If the divisor became an int literal, these would turn into integer divisions that truncate before the multiply, and 20 / 100 would give zero.

I am keeping the Mathf.FloorToInt calls and the operation order. An option would be to rewrite these as pure integer arithmetic, such as damage * (100 + zhongshang) / 100. That would change rounding in edge cases and could overflow on large values, and the task is readability with identical numbers, so I stay in float. A shared helper for "apply percent and floor" would also reduce duplication between the two paths. But it would change the code's structure beyond what is asked, so I leave the parallel blocks as they are.

The assumption I need to confirm is the declared type of zhanjipro.zhongshang and zhanjipro.baoshang. If they are int, or any integral type, the uncast division by 100f is float and nothing changes. If either one is double, the expression becomes double and FloorToInt will not accept it without a cast, so the build will tell me. If one is float, its cast was already a no-op. defence, damage and the breach percents are ints in this code, either declared int or fed through int.Parse, so those are fine. Values that are zero, negative, or below 100 for baoshang behave the same, because only the syntax changes.

No other code needs to change. The comments with worked examples stay accurate because the arithmetic is unchanged. I should make sure I clean up both the normal path and the missile path, so the two stay identical in form.

A regression test should pin the documented examples. Damage 50 with zhongshang 20 must give 60. A crit with baoshang 150 must turn 60 into 90. Damage 91 under one "黑暗圣盾" must become 45. It should also cover a "爆破" case with a few layers of ceng, checking that defence is reduced by the floored percentage. Running the same inputs through the missile path should give the same numbers. A case where zhongshang is small, say 1, guards against the divisor accidentally becoming integer division.